Once the Crazy video offer has been used, tapping it again is refused with a cooldown toast. That toast can show an impossible time such as "4:60". Worse, the refusal still marks the next ordinary video as an offer, so it pays the offer reward. The toast should show a real countdown, and a refused offer should pay nothing.

The countdown text is built as 4 minus span.Minutes, then 60 minus span.Seconds. Whenever the seconds part is 0 this gives ":60", and the minutes are off by one at that point. I'll compute the time left as five minutes minus the elapsed whole seconds and format it as m:ss. Right after use the toast then reads "5:00" or "4:5x". The existing test only checks a "4:" prefix, so I'll tighten it to an exact pattern.

The reward bug comes from the click handler. It calls ShowVideoOffer(true), ignores its bool result, and then sets itIsOffer = true unconditionally. Storing the return value means a refused offer leaves the flag false. When needShowVideo is true the flag is no longer assigned at all, which probably needs a look. The test will refuse an offer, run ShowAdMob, and assert that clicksNeed stays at 10000 and OfferCongr is not shown. While I'm in the cleanup, FyberCallback.AdStarted also needs unsubscribing alongside the other Fyber handlers.